The cash receipt (KP) printed after taking payment shows the wrong seller. It should name the company from synchronized settings, as order printouts already do, so receipts carry our own company's name. The buyer's street address should also appear on the receipt.

Right now `GetDocumentToPrint` for a `TakePayment` picks the seller with `invoiceDataAdapter.GetAll<Company>().Model?.FirstOrDefault()`. That is whatever company record happens to come first, which probably isn't the seller that the settings synchronization stores in `CompanyJson`. The order printout already deserializes `CompanyJson` inline. I'll move that into a `SaleDocumentPrintParts.Company(IPreferencesService)` overload so both printouts share one source and the inline JSON code drops out of the order service. An empty or null `CompanyJson` still falls back to an empty `Company`. While I'm in the code, I'll fill the contractor's `Street` from the `Contractor` found by `doc.ContractorId` and carry it through to the Lantevan model.

In the Bluetooth payment test, I'll run `ISettingSyncService.Synchronize()` first and assert that it succeeds, because the seller now only exists after settings sync. Then I'll assert that the printed lines contain "Hurtownia Spożywcza Zbożex Sp. z o.o." next to the existing buyer and invoice checks.